Undoing "shipped" on a request that has no status set crashes instead of explaining why the action is refused. The branch that rejects the undo reads the request's status to build its debug log entry and the "Invalid Status" message box. When the status is missing, that read throws before the user sees anything. The request should still be refused, with the same "does not allow undo shipped" message, and the missing status should show as blank rather than causing an exception. This applies whether or not a problem status is set.

In the branch that refuses undo shipped, the code builds its messages from `GetXmlEnumAttribute(fetchItemRequest.Status.Value)`. `Status` is nullable, since the code elsewhere checks `HasValue`, so calling `.Value` on an empty one throws an `InvalidOperationException`. This error path is exactly where an unexpected record, possibly one with no status, ends up. So the code that should report the problem is the code that fails. The same expression appears four times: two debug log calls and two message boxes, split by whether `ProblemStatus` is null.

I plan to resolve the status text once at the top of the else block. It is `GetXmlEnumAttribute(Status.Value)` when `HasValue` is true, and `string.Empty` otherwise. All four uses then read that local. Guarding each call separately would copy the null check four times. A local keeps the wording of every message the same and puts the fallback in one place. An empty string leaves the message readable, as "The current status () does not allow undo shipped." I leave `ProblemStatus.Value` as it is, because it is only read in the branch where `ProblemStatus` is already known to be non-null.

Tests should cover three cases. A request with a null `Status` and null `ProblemStatus` should reach the invalid-status message without throwing. A null `Status` with a non-null `ProblemStatus` should do the same and show "(\X)"-style text. A request with a real status should still show its XML enum attribute as before. Since the message box is shown directly, the test probably needs the logic reachable without UI, or a manual check.